After a prescription label prints, its entry in the label print queue stays waiting, so the queue keeps listing labels that are already done. Once an Rx's label has printed, that Rx's waiting entry should show as printed, so staff see only real pending work.

Nothing in the BLL marks a queued label as done once it prints. So PrintingLog rows stay in their waiting state, which is Status 1, or null treated as 1. Callers need one helper that takes the RxID and flips that row to printed (2). I will add PrintQSetting(RxID, UserID, RPHID) under its own label-queue region. It runs one parameterised update through SetData.

The [No] column may hold padding, so I compare ltrim(rtrim([No])) against the trimmed RxID. A null RxID becomes an empty string. I use isnull(Status, 1) = 1 so rows with a null status count as waiting too, and rows already at 2 or any other status are left alone. UserID and RPHID go unused for now. The signature probably matches what callers already pass, but the call sites still need a look. A test should check that only waiting rows for that RxID change, that padded numbers match, and that repeat calls do nothing.